Skill warning decals on the ground are drawn at the wrong size. A circle, sector, forward circle or ring decal sized 120 comes out at scale 2 instead of 2.4, because the size is rounded down to a whole number. Smaller sizes are worse: a radius of 40, or a rectangle 40 wide, collapses to zero, so the warning is invisible. Players then cannot see the real area a skill will hit. Decal scales should follow the configured scan sizes exactly, without rounding, for every scan shape.

In `SetMaterial`, each scan shape sets `Mesh.localScale` from `scanPara` divided by a unit: 50 for the sector, round, forward-round and annulus shapes, and 100 for both axes of `SCAN_SQUARE`. `scanPara` holds integers and the divisors are integer literals, so the division is integer division. The existing comment even says so, giving 120/50 becoming 2. Any size below one unit becomes a scale of 0, and everything else loses its fraction. The material `Range` values already use float literals (`3.14f / 360f`, `0.5f`), so the angle and ring thickness are fine. Only the scales are wrong.

The fix is to make each scale divisor a float literal (`50f`, `100f`). Then the int operand is promoted and the result keeps its fraction. Casting `scanPara` to float at each use would also work, but a float literal is shorter and matches how the `Range` lines are already written. Changing the parameter type to float would reach into every caller and the config data, which is too wide for this bug. I also need to rewrite the comment in the sector branch. It currently documents truncation as the intended behaviour, and it should instead say that 120/50 gives 2.4, while keeping the note about the angle mapping.

I am keeping this to the scale terms. The `localPosition` expressions, such as `scanPara[0] / 2` for the rectangle offset and the raw `scanPara[0]` for the forward circle, control placement rather than scale. Whether the rectangle offset should also be fractional for odd lengths still needs a separate look. The length guards on `scanPara` stay as they are.

A test should call `SetMaterial` on a decal whose `Mesh` and `ConfigData` are set through reflection. It should check values that integer division breaks: a single-parameter round scan (probably `ROUNDSCAN`) of 40 gives 0.8 rather than 0, and 120 gives 2.4. A `SCAN_SQUARE` of 600 by 40 gives an x scale of 0.4 and a y scale of 6. This confirms that the width comes from the second parameter and the length from the first.